PersonBL still uses the old published-report business layer when it deletes a person's dependent records, and it can't be extended from another source file. Person deletion should clear the person's reports through the unified report layer. PersonBL should gain members (scheme data lookup, person-extension sync) from other files.

Today the delete path for a person runs, inside one transaction, a chain of per-person cleanups: access, rights, roles, published reports, deputies and accounts. The report step goes through BusinessLayerRegistry.Instance.PublishedReport.DeleteByPersonId. Report handling is being consolidated into the Report layer elsewhere; the UI already calls BL.Instance.Report for filtering. So the cleanup should call Report.DeleteByPersonId with the same transaction and id. I still need to confirm that Report exposes DeleteByPersonId(tran, id), and that it covers what the old published-report delete covered. Otherwise deleting a person could leave report rows behind or break on a foreign key.

Separately, PersonBL needs to be partial. The scheme-data lookup and the UpdateKrtsSsc person-extension sync can then live in their own file, the same way MailboxBL, DataSchemeBL, ColumnClassDefBL and ScriptBlockBL are being split. A test should delete a person who owns reports and check that no reports of theirs remain and that the transaction commits.